The IMAP mail processor overrides its two base-class members under unreadable generated names. The POP3 receiver and the import job call the same members under other names. Give these members one clear name across all mail receivers, so the receive and commit paths are readable and the callers agree.

ImapMailProcessor overrides two members of MailSenderBase. One yields a batch of MailContext for a requested count, reading past mails that failed earlier and still sit in the source folder. The other takes IFailureInfo results and returns an int. Both carry meaningless names. Pop3Receiver overrides the same slots as ControllerTasks and CommitResults, and CredRuleProvider calls receiver.GetItems and receiver.ReportFailures, so probably nothing matches MailSenderBase as it now stands. I am settling on ReceiveMessages and ProcessAttachments as the base names.

In this file only the two override names change. The bodies and their signatures stay as they are. The same rename has to happen in Pop3Receiver and in CredRuleProvider's calls. The IImportJob side is moving to CollectItems and HandleFailures in FileArchiver and its subclass at the same time. MailSenderBase itself still needs a look. A build pins down that every override has to resolve, and the receiver should still return a full batch when failed mails are skipped.